Assigning a Journal or Staff to one of our LINQ-to-SQL entities (journal assists, evacuations, loans, coupons and others) only sets the reference. The parent's child collection and the foreign-key id stay stale. In-memory graphs then disagree with what gets saved. Setting either side of a relationship should keep both sides and the key consistent.

Today the Journal and Staff properties on this entity are plain pass-throughs to the EntityRef's Entity. Setting Journal leaves JournalId unchanged and never touches Journal.JournalAssists. Setting Staff does the same to StaffId and Staff.JournalAssists. Moving an assist to another journal leaves it listed under the old one. Reading JournalId before submit gives the old key.

I'll give each setter the usual bidirectional-sync pattern. If the same value is assigned and the ref has already loaded or been assigned, return early. Otherwise clear the ref first, so that the parent collection's remove callback re-entering the setter sees null and stops. Then remove this from the old parent's JournalAssists, assign the new entity, add to its collection, and copy the key, falling back to default(int) for null. I'm not calling a shared helper because every entity names a different collection.

The same edit goes to Evacuation, Loan, Infraction, StaffScore, Coupon, SalesBox and PaymentPlan. Loan's journal key is TransactionId, so its association's ThisKey needs fixing. LoanPayments also needs attach/detach callbacks. The parent EntitySets probably need matching callbacks too, which still needs a look.

Tests should pin down reassigning between two parents and setting null. Both collections and the id must match afterwards, without recursion.